Several public and internal names in the mobile app's view models and services are misspelled. Examples include DeleteSwipedNotificaitonCommand, UnmarkAllNotificaations, GetActualLoayltyUrl and DisplasyBarcodeImageAsync. These typos make the code hard to search, look careless in bindings and interfaces, and spread every time someone copies a name. Correct the spelling throughout the notifications view model and the related places that reference these members. Behaviour must stay exactly the same, and every binding and call site must still resolve.

In the notifications view model, the swipe-to-delete command is exposed as DeleteSwipedNotificaitonCommand. It is backed by a protected virtual handler, DeleteSwipedNotificaitonCommandHandlerAsync. The private helper that UnmarkAllCommandHandler calls is UnmarkAllNotificaations. None of these have a functional problem. They are simply misspelled. Similar slips appear elsewhere: GetActualLoayltyUrl and the loayltyRegistrationToken parameter on the service interface and its fake implementation, DisplasyBarcodeImageAsync on the one-time-code view model, a ShowTempFlayoutAsync/HydeDraggableAsync pair with an _isFlyouCommitButtonVisible field, and IsNotCards, which reads as a predicate even though it sets a splash. I'll rename IsNotCards to ShowNoActiveCardSplash so the name says what it does.

I rename these in place rather than adding correctly spelled aliases beside the old ones. That keeps no misspelled names around. The cost is that every reference must move together. For the delete command, the page sets its binding with nameof(NotificationsViewModel.DeleteSwipedNotificationCommand), so the compiler catches any missed reference. Any XAML binding that uses a string path still needs a search, though, because a stale string fails silently at runtime. The handler is protected virtual, so any subclass that overrides DeleteSwipedNotificaitonCommandHandlerAsync also has to be renamed. Otherwise it fails to compile, because the override no longer matches a base member.

The interface method GetActualLoyaltyUrl and every implementer and caller must change in step. Renaming the parameter loyaltyRegistrationToken only matters where callers pass it by name, and those call sites still need a look. No logic changes. A test should confirm that the swipe item's command still binds to a non-null command and that swiping still deletes a notification. Beyond that, a clean build is the main check.